The EmailType entity mishandles several everyday calls. The constructor that takes a connection string and provider name ignores both and always uses the default database. ToString throws when Name is null, and Equals throws when given null. Passing a username to Add or Update has no lasting effect, because the value is replaced by the current content user. Save(username, provider) also leaves the record flagged as new, so calling it twice inserts a duplicate. Each overload should do what its signature promises, so callers can target another database, record who made a change, and save the same object more than once.

The two-argument constructor assigns ZenvaLixDB.Instance no matter what it receives, so anyone passing a connection string is still working against the default database. I'll build a new ZenvaLixDB from the connection string and provider name. I'll keep the default instance when the string is null or empty, which is what the parameterless constructor already gives, so callers passing blanks see no change. A string that is only whitespace is not treated as empty. Any existing callers that pass real strings now reach a different database, so they still need a look.

ToString calls Name.ToString(), which throws on a null Name, and Equals calls obj.GetType() before any null check. I'll return Name or an empty string, and add a null guard so Equals(null) is simply false. The key comparison itself stays as it is, so unsaved records with key zero still compare equal to each other. The doc comments need to match.

The username overloads are the real bug. Update(string username) sets ModifiedBy and then goes through the parameterless Update, which probably ends in Update(IDataProvider). That method first writes the current content user into ModifiedBy, so the caller's name is lost. Add has the same problem: Add(IDataProvider) stamps CreatedBy and ModifiedBy from the content user and replaces the username. Setting the field first cannot work while the provider-only overload stamps unconditionally. The two options are to teach that overload to respect a value already present, or to have the username overloads do their own stamping and call _repo directly. I prefer the second. The provider-only overloads keep their documented "current user wins" behaviour, and the username is the one explicit input. Update(username, provider) will set ModifiedBy and ModifiedOn and call _repo.Update. It skips the dirty check, but that check is documented as always passing once the fields are set, so nothing is lost. Add(username, provider) will set all four audit fields to the username and now, then store the returned key. The single-argument forms will delegate to the provider forms using _db.DataProvider.

The new flag comes next. Add(IDataProvider) never clears _isNew, and Save(username, provider) doesn't either, unlike Save(IDataProvider). After a username save, a second save inserts again. I'll clear _isNew after both adds and at the end of Save(username, provider), so a second call becomes an update. Clearing it in Add means that calling Add directly and then Save also updates rather than duplicating. The two separate DateTime.Now reads can still differ by a tick, as the Add comment already says. Returning to Update(IDataProvider)'s comment: it must stop claiming that it overwrites the value set by Update(string username), since that is no longer true.

For edge cases, a null username is just stored as null, which matches how the fields behave today. SetKeyValue already leaves the key unchanged on a null or DBNull result, so _isNew is cleared even in that case. That matches what Save(IDataProvider) already does.

Tests should check that ToString on a null Name gives an empty string and that Equals(null) returns false. After Update("alice"), ModifiedBy should be "alice". After Add("alice"), both CreatedBy and ModifiedBy should be "alice" and IsNew() should be false. Calling Save(username, provider) twice should reach the repository's add once and its update once. If practical, a test should also show that the two-argument constructor with a non-empty string does not return the shared instance.